The ElreVia code, including the composer's GenVisuEditor control, still lives under the old `_3S` root namespace. The project's namespaces should move to the `PELTELOR` root so they match the current owner. Everything should compile and run as it does today, with no change in behaviour.

GenVisuEditor sits in `_3S.ElreVia.Composer` and imports `_3S.ElreVia.Controls.Controls`. Its designer code builds `m_ttv` from the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The rename happens across many assemblies at once: Controls, Core, Utilities, the other Composer files, LibManEditor, DeviceCommunicationEditor, FileCommands. So this file has to follow in the same step or it will stop compiling. I change its namespace declaration, its using directive, and the qualified TreeTableView name in InitializeComponent. The members and the layout code stay as they are.

The ComponentResourceManager is keyed on `typeof(GenVisuEditor)`, so the embedded .resx manifest name changes with the namespace. That probably depends on the project's RootNamespace or default namespace, which still needs a look. `_3S.VisualContentControl` is a separate library and keeps its name elsewhere, so I leave that alone. A test should open the editor and load its resources without a MissingManifestResourceException.